The revert-channel drop-down in the digital emergency editor does not reflect the real channels. Its item names are taken from a shared name list that is assumed to line up one-for-one with the channel table, so wrong or stale names can appear. Editing a channel only renames its entry, and only while the channel stays eligible. A channel that stops being eligible (for example, switched to analog) stays offered, and one that becomes eligible never appears. The list should always show exactly the current eligible channels by their own names, with stored selections mapped to the right channel.

Today, when each emergency system control is filled, every channel in eChannel_List with bit 0x40 of AreaOtherOptions set adds ListString[j + 1] to RevertChannel. The stored revert channel is rebuilt from its low and high bytes into a 1-based number, reset to 0 if it is at or past ListString.Count, and then selected by name through ListString[temp_rv]. All of this depends on ListString matching the channel table at an offset of one, with "Selected" at index 0. When the two drift apart, the drop-down shows the wrong text, and the selection either points at the wrong channel or at a name that is not in the items.

I will read each eligible channel's name from its own ChannelAlias, decoded with krEncode and cut at the first NUL, and skip empty aliases so blank slots do not become items. For the stored value, index 0 still maps to ListString[0], the "Selected" entry. Any other value maps to the alias of eChannel_List[temp_rv - 1]. The range check then has to follow the channel table rather than ListString. Since the number is 1-based, a value equal to eChannel_List.Count is valid and only values above it fall back to 0. If that channel lacks the 0x40 bit or has an empty alias, its name is not among the items and the combo box keeps no selection, which is the existing behaviour.

The bigger problem is in the channel update path. It reads the old alias before eChannel_List[idx] is overwritten, but it only acts when the new channel has 0x40 set, and then only renames a matching item. I will compare the old and new bits. If both are set, the item is renamed. If the bit is cleared, the matching item is removed. If it becomes set, or the old name cannot be found (for example because the old alias was empty and never listed), the new alias is added when it is non-empty. I am keeping this as an in-place update of each control's Items rather than rebuilding the list, because the rebuild would reset what the user has selected in every open control. The catch is that a re-added channel goes to the end of the list instead of back to its numeric position. Matching is by name and stops at the first hit, so duplicate aliases could still touch the wrong entry. That risk already exists.

Switching a channel to analog probably clears the 0x40 bit, so that channel should drop out of the revert list. I still need to check how the editor's "Can't select analog channel !!" guard fits with this, since the analog channel will no longer be selectable at all.

The existing test that expects that analog message needs rewriting. It should switch channel 1 to Analog and assert that the items are "Selected", "CH 2". It should then switch back to Digital and assert "Selected", "CH 2", "CH 1", which fixes the append order. Selecting CH 2 should still raise only the individual-call message.